On devices whose locale uses a comma as the decimal separator (German, for example), the card machine shows a bill like 11.5 as "11,5". The amount the player is expected to key in then doesn't match what the machine's buttons can produce, and card payments break. The total should always be written with a point, whatever the device's locale, and a test should cover this.

CreditCardMachineManager fills totalCostString from customerScript.myOrderTotalBillAmount.ToString(). That call uses the current culture, so under de-DE a fractional bill becomes "11,5". The comment already says the string may hold a decimal point, which is the machine's last button, so the keyed-in entry can never match a comma. The fix is to format with CultureInfo.InvariantCulture. Whole-number bills come out the same in any culture. I'm not replacing the decimal point with something else or rounding the bill, because the point is the button the machine really has. Other places that turn amounts into strings or parse them probably need the same check.

For the test, CardIsSwipedKeyedEnteredAndHandedBackWithItsReceipt should set CultureInfo.CurrentCulture to de-DE after the setup and before the card is dragged, so the card flow runs under a comma locale. I'm also adding a seed parameter to UntilACustomerBrings, with default 1, that is passed to Play. Passing seed 2 here probably brings a card customer whose bill has a fraction, so the decimal case actually runs. The test needs to restore the culture afterwards so other tests aren't affected.